On Linux under Mono, the right-click menu of the list grid still misbehaves in two ways. A right click on one of its items hides the menu without really closing it. The program then keeps waiting for the menu and the menu keeps the keyboard, so the next mouse press can end the program. The arrow keys and Enter also do nothing in the open menu. A right click on an item should close the menu just as Escape does. Down should move through the items and Enter should choose one, as users expect from any menu.

The menu handler in formTop already forwards Escape from the menu's KeyDown to PreProcessMessage as a WM_KEYDOWN. It does this because DoEvents in the wait loop delivers keys to KeyDown and never to the dialog-key step. Every other key is dropped there, which is why Down and Enter do nothing. For the mouse, a release of a non-left button over an item makes Mono hide the menu without raising Closing. The wait in gridList_MouseUp then never ends, and the hidden strip keeps holding the keyboard.

The fix in formTop looks small. KeyDown can forward whatever key arrives, so the message loop moves, chooses or closes by itself. A MouseClick handler can catch any non-left button before Mono hides the menu and close it the same way Escape does. I prefer routing through the same WM_KEYDOWN path over calling Close. The existing comment already records that Close alone leaves the keyboard captured, and that is what crashes the next press.

This test is where the new cases have to be pinned down. Today ListPopupClosesOnEscapeAndClickOutside loops over two xdotool strings, with the timers and the KeyboardCapture reflection written inline. I want four closers: Escape, a right click on row 2's name, a right click on the mnuEditLineCopy item, and "Down Down Down Down Return". The third needs a screen point inside an open menu item. So closers become actions, not strings, and a small helper computes "x y" from the item's Owner.PointToScreen, a little into the item and halfway down it. The open, act, watch and check sequence moves into a function returning one Boolean. Each closer then reads as a single Assert.True. The test gets a name that includes the right click on an item.

The watch timer needs a change. Right now it only closes the menu if Owner is still a ContextMenuStrip. A hidden, unclosed menu is the failure I am after, and closing a hidden dropdown probably does nothing useful. So whenever the watch fires it marks the run as failed, makes the owner visible, then closes it. That ends the wait, so a regression fails instead of hanging. The open check also gains Owner.Visible, so a menu that is merely attached does not count as opened. I am raising the watch to 4 seconds. The act timer fires at 1 second, and the keyboard closer runs five keys plus the chosen action, which needs more margin before the watch steps in.

Edge cases. Four Downs land on 行コピー only because 行切り取り appears in staff mode alone, and the test comment must say so, or a future mode change will silently move the target. The right click on 行コピー should close without choosing anything, like Escape. Enter has to really run the item, not just close the menu. So after the loop I check that mnuEditLinePut's text contains row 1's cName, which only a copy from row 1 would produce. Keyboard last in the loop keeps that check clean.

Each pass should still leave mnuEdit with 17 items, showing the items returned to the edit menu after every close. The KeyboardCapture check stays after every closer, because a menu left holding the keyboard is what crashed the program.